In GameMainManager, the counter behind EventAddGift and EventRemoveGift is called mItemCount, yet it only tracks gifts still live in the level. The name misleads anyone reading the level-clear logic. The counter should be named for what it counts, with behaviour unchanged.

Right now EventAddGift increments the private field mItemCount and EventRemoveGift decrements it. When the count drops to zero or below, EventRemoveGift calls CheckGameEnd. CheckGameEnd returns early unless the game is Playing, all enemies are dead and the count is not above zero; otherwise it calls LevelClear. The field only ever moves through the gift events, so "item" is the wrong word and suggests it might cover pickups in general. I'm renaming it to mGiftCount so it matches the event names.

I'm keeping the rename to this one private field and its four uses in the file. The increment, the decrement, the `<= 0` check and the `> 0` guard all stay as they are. I'm not touching the enemy counter or the level-clear flow. Because the field is private, nothing outside the class should refer to it, but I'll still search the project for stray references. No new test is needed. The existing behaviour still applies: a level clears only after the last gift is removed and every enemy is dead.